When the snail is hit and survives, its body never reaches the retracted state: it stays stuck after the retract animation plays instead of moving into the retracted loop. The snail should settle into its retracted animation after being hit, and a test should hold this in place.

In Snail, the Complete handler OnRetracted is attached to the current track entry before SetAnimation is called. At that moment the current entry is the outgoing animation, which SetAnimation replaces. The old comment assumed OnRetracted would then clean up from whatever entry is current. In fact the retract entry never gets the handler. The outgoing entry is interrupted rather than completed, so it probably never fires Complete either. So the retracted loop never starts. The fix is to call SetAnimation first and then attach OnRetracted to GetCurrent(0), which is now the retract entry. The comment gets updated to say so. How OnRetracted unhooks itself still needs a look, to make sure it detaches from the right entry.

The test runs the Snail scene and clicks axisButton three times, then waits 2 and calls show. The snail survives with one hit taken, so the test asserts "enemy SnailBody hp=2/3 bar=0.67 anim=retracted". This pins down both that the hit landed and that the animation reached the retracted state.